The server has no way to activate, deactivate or check the entities in its pools. That covers calibration sets, standard details and spot-colour details. When one of these entities refers to files that are missing on disk, such as printer ICC profiles, initial calibrations, gamut files or MX profiles, nothing puts those files back before the entity is used. The system object should carry this activation capability. It should also carry whatever the activation code needs: the database, pools, path translator, colour engine, product info and printer calibrations. Missing files should be restored from the program's app-data folder, and any file that cannot be found should be reported.

Right now `CPSystem` builds the database and the pools in dependency order inside `Start()`. It exposes them through `ICPSystem`, `ISystemPools` and `IWorkflowPools`. It has no colour-engine interop of its own, no printer-calibration pool, and nothing that activates entities. The printer-type pool is handed its paper, printer-paper and cali-container pools but no interop. So profile reading probably has to happen somewhere else today, or not at all.

Activation needs a narrow view of the running server, and passing the whole `CPSystem` would tie it to every pool. I'll add an `IVisitorSystem` interface that exposes exactly what it works with: `SystemDB`, `SystemPools`, `PathTranslator`, `Interop`, `ProductInfo` and `PrinterCalibrationPool`. `CPSystem` implements it, the same way it already implements `ISystemPools` and `IWorkflowPools` and returns itself through `SystemPools` and `WorkflowPools`. A `VisitorSystem => this` property follows that pattern. I prefer this over a separate adapter class because every member already lives on `CPSystem`.

Order in `Start()` matters. `Interop` has to exist before `printerTypes.Interop` is set, so I create the `ColorEngineInterop` right after `ProductInfo`, near the top. `PrinterCalibrationPool`, `FileLoadService` and `EntityActivation` go at the end, after all the other pools. `EntityActivation` takes `VisitorSystem` and can reach every pool through it, so those pools must already be assigned. The file-load service is rooted at `SoftwareSuiteEnvironment.GetAppDataPathForSuite()`, which is why the `QUARORIO.BasicTools` using is needed. The printer-type pool's consumers probably need a look so they actually use the new `Interop` field. The `PrinterCalibrationPool` constructor taking `SystemDB` also needs checking.

The file-load service only handles three kinds of entity. For a calibration set, it checks `PrinterICC` and each detail's `InitialCalibration` and `GamutFile`. For a spot-colour detail, it checks `InputPath`. For a standard detail, it checks the profiles that are in use. Empty references are skipped, and so are files that already exist. A missing file is looked up by file name only, recursively under the app-data path, and the first match is copied to the expected location after its directory is created. If no match exists, the service traces an error, continues with the remaining files, and returns false at the end. Progress is reported per entity as a percentage of the count. Two edge cases stand out. Several same-named files under app-data make the choice arbitrary. And `File.Copy` throws if the target appears between the existence check and the copy.

Tests should build a test system and write small ICC-format files into its app-data folder. One test activates a calibration set and a standard detail whose MX contone profile is missing from its expected path, and asserts the file gets copied there. Another checks that an unresolved file makes resolution fail. Tests should also cover activation status transitions, checksum mismatches, spot colours tied to a calibration set, and the gamut file named inside a profile's tag.